The tile-collision code in several game objects decides whether a map cell is empty by comparing its TileID against a bare magic number, written as 65535 in some places and 0xFFFF in others. Nothing says what that value means, and every object repeats it. If the "no tile here" value ever changes, or someone copies the logic with a typo, collisions quietly break. I want the empty-tile sentinel defined once, on the tile map itself, and every collision check to refer to it by name. Collision behaviour itself should not change.

In this file's collision loop, each cell from Core.TilesToCheck is skipped unless its TileID differs from 65535. The same literal appears again in the four neighbour checks that look at the tile above, below, left or right. Those checks run after the bounds tests on Yt - 1 >= 0, Yt + 1 < T.Height, Xt - 1 >= 0 and Xt + 1 < T.Width, and they look up the neighbour's Solidity in TS.TileList. So 65535 is the "empty cell" marker, and it guards against indexing the tile list with a value that is not a tile. The other collision routines in the project do the same thing, one of them spelled 0xFFFF. Nothing ties these places together.

I'm putting a named constant, BLANK_TILE, on cTileMap, because the tile map is the type that owns what an empty cell means. Then I replace every literal comparison with it. I'm not adding a helper like IsBlank(x, y). The neighbour checks interleave bounds tests and the sentinel test in one condition, and a pure rename keeps the short-circuit order exactly as it is, which is the least risky change. The constant must equal 65535 and have a type that compares cleanly with TileID. In some files TileID is cast to int before the TileList lookup, so I should check that the constant's type doesn't introduce a sign or widening mismatch. One of the other files qualifies it as Quail2D.cTileMap, so that file probably lacks a using for Quail2D, and the reference has to compile there too.

Besides this file, every object that repeats the collision loop needs the same substitution. I should also search the project for any leftover 65535 or 0xFFFF tied to TileID, for example in map loading or rendering. A test should pin down that BLANK_TILE equals 65535, and that an object next to an empty cell behaves as before: it neither collides with the cell nor indexes TileList with it.